The usage-role command rejects a role given in a different letter case, such as "autonomous", even though the name is otherwise correct. Role symbols should be matched without regard to case, so clients need not know the exact capitalisation of UsageRoles names.

Right now the constructor checks the symbol with ParameterUtility.AssertEnumSymbolCorrectness and then calls Enum.Parse on the raw string. The comment says the check runs first so that Enum.Parse only ever sees a known name. Enum.Parse without the ignore-case flag is case-sensitive, so "autonomous" cannot come through this path. The check is apparently made to accept names regardless of case and to return the matched enum value. If so, the role is best taken directly from that returned value and cast to UsageRoles. A separate Enum.Parse would need its own ignore-case flag and would duplicate the matching logic, with a risk of the two disagreeing. I'll confirm the helper's return type and that it really ignores case, and look at its other callers.

Unknown names such as "Guest" must still raise BadCommandParametersException. A call with no parameters must still leave DoGet true. The test should pin down that Sym("autonomous") gives UsageRoles.Autonomous, that the exact-case name UpperLayerUI keeps working, and that the rejection of unknown names still holds.